Comments across the forest game code are full of internal tracking tags that mean nothing to someone reading the source. Examples are prefixes like "hunt_timer:", "hunt_omen:", "weather_hunt3:", "satinacus_mockery:" and "swarm_dead:", trailing tags such as "// hunt_triumph", and issue numbers like "(#315)". They clutter the explanations, read as noise, and point at a tracking scheme the code does not keep. I want these tags gone so each comment stands on its own as a plain explanation. The wording of the explanations and the code's behaviour must stay exactly as they are.

The hunt controller in this file carries comments that open with a lowercase tag and a colon. Examples are "hunt_timer: a timer the player never sees has to be heard", "hunt_omen: the last minute", "hunt_wait: a fight in progress holds the banishment back", "weather_hunt3: bad weather gives time back" and "hunt_banish", "hunt_tinnitus1", "satinacus_mock" and "satinacus_mockery". Some tags trail a declaration on their own, like "// hunt_triumph" on TriumphEndsAt and "// satinacus_mockery2" on MOCKERY_THUNDER_AT. Others sit inside an explanation, as on TIMER_LEAD, OMEN_LEAD and FIGHT_WAIT_MAX. The related enemy and item files have the same habit: "swarm_destroy2:", "swarm_dead:", and issue numbers like "(#315)" and "(#254)".

These tags are probably labels from some outside work list. Inside the source they explain nothing, and a reader has to skip over them to reach the real sentence. So the fix is to strip the tag and keep the prose. Where a tag opens a sentence, the next word gets a capital letter so it reads as a normal comment: "A timer the player never sees…", "The last minute…", "Holds the laugh at full volume…". Where a tag is the whole trailing comment, I drop the comment. Where a tag comes before real text, as with "the count earns its own audio", "begins the last minute" and "never forced mid-blade", only the tag goes. I keep the alignment padding before those comments, so the column layout does not shift.

I could replace each tag with a longer comment that explains what the tag referred to. I am not doing that. The surrounding prose already explains the intent: the two-minute warning, the last-minute omen, holding the banishment for a fight, settling the weather bonus before Satinacus speaks, and timing the pull swell against the triumph. Adding text would turn a cleanup into a rewrite. I could also leave the tags and add a legend somewhere, but nothing in the code uses them, so a legend would only keep the noise alive.

A few cases need care. MOCKERY_THUNDER_AT has only the tag as its comment, so removing it leaves the constant bare. That is fine, since the name and the nearby MOCKERY constants carry the meaning. TriumphEndsAt keeps its summary doc comment, which still explains the -1 sentinel. The multi-line comments, on Extend, in Update, on Banish, on PlayTriumph, on LAUGH_AT_POSE and on the LaughFade class, keep their later lines exactly, so only the first line changes. I also want to avoid touching string constants like WARNING_TEXT or the resource paths, because they look similar but carry real data.

Other files change along with this one. The swarm enemy loses "swarm_destroy2" and "swarm_dead". The big bottle setup loses "(#315)" and "(#254)", which includes the comment on callLen saying it outlasts the 1.5 s repeat cycle. I should search the rest of the project for leftover "hunt_", "satinacus_", "weather_" and "#NNN" comment tags to finish the sweep. I would treat each hit as a probable case, not a certain one, and check it before editing.

Since only comments change, nothing about runtime behaviour should move. The useful check is that the project still compiles, and that a text comparison with comments ignored shows no difference in tokens. If playtests exist, the timer warning, omen, fight wait, banishment and triumph sequence should behave just as before.